The deduplication data-transfer stages still use the old block type, BlockSource. They also take their restore event type from the older contracts. The rest of the pipeline now works with the shared core block type. The restore providers raise ISecondaryTargetRestoreProvider.BlockReceived, and that event carries the Store version of BlockTransferRestore. This stage has to match both, or it will not compile or fit the pipeline.

This stage sits at the end of the restore channel. PutBlockImplementation takes a block and builds a BlockTransferRestore from it. A null block becomes an end-of-data marker with FileId and FileOffset of -1 and zero length. FetchBlock throws NotSupportedException, because blocks only leave this stage through the event. Both signatures still use BlockSource. The base tubes and bridges, such as the bridge queue and the reader in the parallel receiver, are probably moving to BlockInfo from Lannoto.Common.DataTransfer.Core. So these overrides stop matching, and I change both to BlockInfo and import that namespace.

The second issue is the restore type. Two BlockTransferRestore types may be visible here, and the event raised upstream carries the Store version. A file-level alias to Lannoto.Store.Contracts.BlockTransferRestore settles which one is meant without fully qualifying each use, and a comment records why. The behaviour stays the same, including the -1 end marker. A test should push a null block and then a real one, and check that the event receives the marker and the mapped fields. It should also check that FetchBlock still throws.